When a help walkthrough step is still unfinished after about a minute, the run should stop cleanly: report the timeout, close the stray windows and the main form, and avoid hanging on any message box that closing the form may raise.

Right now the tick handler has two ways to end. When the time limit is passed, it builds a TimeoutException naming the step and the open window titles, closes every window except frm, sets bFim and queues frm.Close itself. That skips the normal ending branch, the one that handles nPasso = passos.Length or a set oErro. Its comment says closing validates the boxes and may show a message, so the tick has to finish first. Because the timeout path sets bFim, that branch never runs after a timeout, and the close can probably hang on that message.

I want the timeout path to only record oErro and close the other windows, then go through the same ending branch. The guard that returns early while bOcupado is set, or while a deeper modal loop is on the stack, has to let an error through. Otherwise a hung step or a leftover modal window would block the ending forever. bFim and frm.IsDisposed still return in every case. A test should use a step that never completes and check that the run ends with the timeout error and that frm closes without hanging.